Several variable names in the game controller say something other than what the variables hold, and that makes the code hard to follow. The array holding the two session-time Text labels, the in-game "SessionTime" label and the pause-menu "SessionTimePause" label, is named as if it held prefabs. The local that reads "QuestionsAnswered" before it is added to the YellowDucks total is named as a points multiplier, though nothing is multiplied. These should get names that say what they hold, with no change in behaviour, so that later work on the session timer and the duck reward does not start from a wrong reading.

The controller keeps a two-element Text array called _SessionTimePrefab. It is filled in setup with the Text components found on the "SessionTime" and "SessionTimePause" objects. The timer update writes "Remaining Time: " into one or both of them, depending on _finished, and showPlayTime writes "Total Play Time: " into element 0. These are scene labels looked up at runtime, not prefabs, so the name misleads anyone who reads it. I'm renaming it to _SessionTimeText. In the duck-reward block, pointsMultiplier holds the "QuestionsAnswered" count, which is simply added to "YellowDucks". The comment above it already says each answered question adds one, so questionsAnswered fits both that comment and the PlayerPrefs key.

I could leave the names as they are and add comments, but comments drift and the names would still mislead at every use. A rename is the smaller fix and the more lasting one. The array is private, so every reference to it is in this file: the declaration, the two assignments in setup, the two writes in the timer method and the one in showPlayTime. All of them have to change together or the file won't compile. pointsMultiplier is a local with a single use next to it. I'll keep the leading underscore and capital on the array, although the surrounding fields do not use that style. The same clean-up belongs in related spots elsewhere: the parsed additional-points local in menuController, which is currently called _index, and the cell variable in Grid with the doubled suffix.

No behaviour should change. The strings, the element indices, the GameObject.Find names and the PlayerPrefs keys all stay exactly as they are. A test, or a play-through if no test harness exists, should confirm three things. Both labels still show "Remaining Time" while the session runs. The in-game label switches to "Total Play Time" in the unfinished branch. YellowDucks still rises by the QuestionsAnswered count whether the player wins or loses. A compile check is the main guard against a missed reference.